Players who tapped "Yes" on the rate-game popup are never asked again, even after they update to a new version of the game. Once a player has rated a version, a later version should be able to show the popup again. The existing test only checks that a rating suppresses the popup. Extend it to cover the new-version case so this behaviour does not regress.

The existing test, TheRatePopupYesOpensTheReviewOnceAndNoAsksLater, plays two sessions, the first of which taps Yes. It opens the cheat panel, collects a reward, taps RateGame/Yes, then waits the Cooldown and collects another reward. It asserts that the Yes button appeared exactly once, that ShowGameReview fired, and that the analytics event with rate_options 117640 was sent. Nothing in it covers a version upgrade. After rating, the popup probably stays suppressed forever, because the saved preference does not record which game version was rated.

I'll give the first run its own data directory from Harness.NewDataDir and pass that directory to Harness.Play, so the saved prefs persist across runs. After the run I'll open playerprefs.json with System.Text.Json.Nodes and set strings.RATEGAME_version to "0.9". That makes the saved rating look like it came from an older build, without needing to rebuild or fake the current version. A second Play on the same directory, running the cooldown and then a reward, should then show RateGame/Yes again. This pins down that the game compares the stored version against the running one. The game code still needs checking to confirm it writes and reads that exact key. The "No" branch that follows keeps running on a fresh default directory, so it is unaffected.